When a master data table is loaded, the caller's completion callback never runs. The load coroutine only reports to the table's own asset handler, so code that waits on `onComplete` to continue, for example after the table is filled, never proceeds. The caller's callback should run once the loaded data is in the table.

Right now, when the singleton's `loadState` is `STATE_NONE`, the load method marks the table as loading, sets up `FileContent` and a fresh `Records` dictionary, and starts `SpriteLoader.LoadMaster` with `OnAssetLoaded` passed directly as the callback. The `onComplete` parameter is accepted but never invoked on this path, and the existing comment even says so. Callers passing a callback are left hanging.

I will wrap the callback in a lambda that takes the same three arguments (request id, handle, json), forwards them to `OnAssetLoaded` first, and only then calls `onComplete` if it is not null. The order matters: `OnAssetLoaded` fills the table, so the caller sees populated records. I will also rewrite the comment to describe the new behaviour. `OnAssetLoaded`'s own signature stays as it is, which I prefer to threading the callback through it or storing it on the instance. A test should check that `onComplete` fires exactly once, after the records are present, and that a null callback causes no error. The branch where a load is already under way is not touched, and it probably still needs a look for callers who arrive at that point.